The main menu's seven icons are drawn in a fixed row that does not fit the screen, unlike the shop, which uses a sliding strip with arrows. The main menu should use the same icon strip and arrows, and its tests should still reach the Instructions and Quit icons at the end.

Today GuiMenuMain draws every icon directly, so the tests just find a label by its upper-cased text and click the button drawn after it. I am moving the main menu onto GuiMenuCommon.SliderForIcons, reusing the shop's slider setup through a shared helper. The slider is reset in Awake, so each time the menu opens it starts at the left. That means the last icons, Instructions and Quit, are probably outside the 800-wide view until the strip is slid. The arrows slide it one icon at a time. I am also replacing the 30-second ping in Update with a single ping in Awake, which lets the main-menu Update hook go away.

In the tests, I would rather click the real arrow than reach into the slider's scroll position, because that exercises the same path a player uses. I find the arrow by its texture text, "[GUI/Textures/Menu3/MenuRightArrow]", and take the last match. I click it twice, which I believe is enough to bring the final icons into view, though that still needs a look against FullItemCornersWidth. The Russian Instructions test first sets the language and runs a frame, then slides. Both tests should still show that Instructions opens GameDialog.Info and that Quit sets Engine.QuitRequested.